Enemy scripts use `EnemyState.None` to mean that an enemy has died. Code that checks for death reads as if it were checking for "no state at all", which is confusing and easy to misuse.

The dead state should have a name that says "dead", and every enemy type should check against that name. Behaviour should stay as it is.

The StoneMage's wall-raise impact sound should also be played as an earth special-attack sound.

In StoneMage, `EnemyState.None` is the marker for a dead enemy. When it holds and the controller is enabled, the update pushes the body forward with `SimpleMove` and returns early. The same value blocks the rest of the update together with `InitDelay` and `!IsReady()`. In the damage path, it makes the method return right after `Blood`. It also keeps `DeathTrigger` from firing twice once health is at or below zero. The guard logic is sound; only the name misleads. I am renaming the value to `Dead` instead of adding a new state beside `None`. A separate state would leave two ways to express death, and every enemy would have to set and check both.

The rename has to reach every enemy that compares against it: MonkeyRangeBoss, MonkeyTrapper, ElephantBeamer, MonkeySpear, MaceMen, Healer and HammerInfantry. That includes HammerInfantry's attack coroutine and MonkeySpear's `TargetAquired`. The places that assign the dead state, probably in `DeathTrigger` on the base class, still need a look.

In the same edit, the StoneMage raise-wall sound call passes `Enemy.SpecialAttack.Earth` and `true` to `MageImpact`. That relies on `MageImpact` accepting those parameters, which I need to confirm.

A test should check that a killed StoneMage ignores later hits and triggers death exactly once.